When a symbol lookup resolves to a non-event asset, the location URI is just the asset's hosted file path. That path is relative to the project, so the editor cannot open it. Scripts in particular should jump to their code file. Every other asset should point at its own file inside its project's folder, so that navigation lands somewhere real.

Right now ResolveAssetUri treats events specially. It builds their path from the .yyp location, the event directory and GetCodePath. Everything else returns asset.GetHostedFilePath(), which is a project-relative path such as objects/NAME/NAME.yy, not an openable location. For a script the user wants the code file, not the metadata file. gmProjectService.GetDocumentPath already knows how to map a resource to its document, and the references handler is switching to it as well. So I'll call it first and fall back to combining asset.project.pathToProjectFolder with the hosted path when it returns null. That means the method has to stop being static, because it now uses the gmProjectService instance field.

The event branch stays as it is. I should check that GetDocumentPath returns null, rather than throwing, for assets without documents, and that asset.project is always set for assets that reach this method. A test should pin down three cases. A script should resolve to its code file. A sprite-like asset should resolve to an absolute path under its project folder. Events should be unchanged.